When this line attack fires more than four projectiles, the start-hide delay lookup reads past the end of its four-entry delay table and throws. Any index beyond four should reuse the last listed delay, so larger volleys work instead of crashing.

Right now the code computes `entityData.startHideTime` as `startHideTimes[index - 1]`, and `startHideTimes` holds only four values: 100, 150, 170 and 200. The existing comment already admits it: an index above 4 goes past the end of the array. Index 5 and up therefore throws an out-of-range exception in the middle of spawning. I want to clamp the index with `Math.Min(index, startHideTimes.Length) - 1`. That keeps indices 1 through 4 mapped exactly as before, and anything higher reuses 200. I could extend the table, but I don't know the intended timings for larger volleys, and clamping covers any count. I'll also rewrite the comment so it describes the clamp.

One edge case remains. An index of 0 or less would still give a negative subscript. Clamping only the upper bound assumes `index` starts at 1, which the existing `index - 1` already relies on.

A test should check that indices 1–4 give 100/150/170/200, and that 5 or more give 200 without throwing.